The xpath lexer cannot be relied on to pick the right token. Its token decision works from prediction tables in xpathLexer.6/.7 that hold only a few transitions. Most input therefore never reaches the token rule it belongs to, and the xpath parser built over the lexer has nothing correct to work with. The lexer should choose among all its token rules the way a normal lexer does. The longest match wins, and on a tie the rule listed first wins. So "count(" lexes as a COUNTEXPR, "counter" as an ATTR and "Orders.count" as a single XPATH.

Right now decision 91's class in this partial lexer file only has a constructor and a Description. Prediction for mTokens falls back to the base DFA walk over the tables in xpathLexer.6/.7, and those tables are incomplete. I can't rebuild the full tables by hand, and the keyword decisions here already dodge their missing tables by comparing spellings directly. For the token decision, though, no fixed comparison will do, because the token rules overlap heavily: keywords, ATTR and XPATH can all start the same way. The reliable move is to override Predict and actually run each token rule from the current position.

The plan is this. Remember input.Index, and for each alternative from 1 to TokenRuleCount (128, the number of alternatives mTokens has, with WS last), mark the stream and set a trialAlternative field on the lexer. Then call mTokens, which predicts again, sees the field is set and returns it straight away, so only that one rule runs. If the rule runs, measure how far it consumed. A RecognitionException means the rule doesn't match here. Either way, clear the field and rewind in a finally block. I keep a candidate only when its length is strictly greater than the current best, so on a tie the lower alternative stays. If nothing matches, I build a NoViableAltException, pass it to Error and throw it, which matches how the generated DFAs report failure.

Some things need a look. Trial runs may have side effects, such as token emission, state.type or channel, and those could leak out, though the real run afterwards should overwrite them. A rule that matches without consuming anything would never beat a best length of zero. The count of 128 must match mTokens exactly. Tests should pin down the count/counter/Orders.count cases, a tie resolved toward the earlier rule, whitespace, and an error on an unlexable character.